In the watermark editor, when the adjust type is Original and only the X value of the watermark shift is set while Y is empty, building the shift caption throws. A half-filled shift pair should simply show the "no move" caption.

When _SelectedWatermarkAdjustType is ImageAdjustTypes.Original, the code copies wpieWatermarkShift.Values into an array. The caption starts as Lang_NoMove. It switches to Lang_Move, formatted with both values, only when shiftValues[0] is non-null. The second slot is never checked, yet shiftValues[1].Value is read. So if X is set and Y is null, reading .Value on the empty nullable throws, and the editor breaks instead of showing a caption.

The fix I prefer is to require both slots to be non-null before formatting. Any other combination keeps the Lang_NoMove default. I could instead substitute zero for the missing value, but that would show a move that was never fully entered. Treating an incomplete pair as "no move" is the more honest choice. The existing comment needs rewriting to match the new behaviour. A test should cover four cases: X set with Y null, X null with Y set, both null (all giving the no-move caption), and both set (giving the formatted move caption).